The simulated instrument type that stands in for the DPS/DPSEX pressure modules carries a generic "pressure module" name. That name hides which device family it models and will be confusing once other pressure module families are simulated. The type should be named after the DPS family it represents, and the tests should follow.

Today the DPSEX tests build their fixture through a helper, Module(dpsex, version). It constructs a PressureModuleInstrument with a dpsex flag, sets PressureKPa, RangeLowKPa and RangeHighKPa, and stores the firmware version under "OVER". RestoreAndCompare also takes that type as its parameter. The class models the DPS/DPSEX module specifically, and the boolean picks between the two variants. The generic name suggests it covers every pressure module. The cleanest fix is to rename the class to DpsModuleInstrument and leave its members and constructor alone. I am not adding a base class or splitting DPS from DPSEX into separate types, because the flag already handles that difference and nothing else needs an abstraction yet.

The rename reaches beyond this file. The class definition itself, and probably the test harness or factories in other test files, will need the new name, so I'll search the project for every use of PressureModuleInstrument. Behaviour should stay exactly the same. The tests need no new assertions: if they compile and still pass, the rename is pinned down.